In the frmDif dialog, point C's potential is computed from cota D instead of cota C, so the wrong value appears. Picking a protection level in List1 also does nothing, because the radius does not update. Both should reflect the user's actual inputs.

In step 4, txtPtoC.Text is set from CDbl(txtCotaD.Text) * Tensao, rounded to 5 places by Application_Library.Arredonda. The comment next to it says each point's potential is its own cota times Tensao, for example cota A 40 with Tensao 61.59 gives 2463.6. So reading cota D for point C is a copy slip, and the fix is to read txtCotaC. Setting txtPtoC fires txtPtoC_TextChanged, which reads txtTensao, so step 3 still has to run before step 4. That order does not change.

List1_SelectedIndexChanged maps "I" to txtRaio 200 and so on, but it has no Handles clause, so nothing wires it and selecting a level never changes txtRaio. I will add Handles List1.SelectedIndexChanged instead of adding a handler elsewhere. I still need to check that nothing else wires it, or it would fire twice. A test should give cota C and cota D different values and assert txtPtoC equals cota C times Tensao. It should also select "I" and expect txtRaio to be 200.